The protocol-specific sequence class in the FDT parameter adapter names the adapter interface as if it lived under the ProvidedService namespace. The sequences (get/set bus information document, internal topology document, process channel identifiers, get/set channel parameter requests) should take the adapter interface from the component's root FDTParameterAdapter namespace, the one the rest of the adapter uses. Without that, the component does not build cleanly against that interface, and the sequences cannot be driven with the adapter instance the rest of the adapter passes around. The file also carries using directives it no longer needs, and these should be dropped.

Every sequence in this class follows the same three-part shape. A public or explicit-interface entry method, such as Sequence_GetBusInformationXMLDocument, wraps a SequenceFunction around a proxy. The proxy unpacks context.SequenceParameters and casts element 0 to the adapter interface. The matching _Impl method then does the work. Each of these spots names the interface as ZenbeFen.Components.CoDIAbased.FDTParameterAdapter.ProvidedService.IFDTParameterAdapter, with a global:: prefix in the proxies and impls. The hex suffixes on the proxy and impl names are unclear to me, but I leave them alone. They only pair each proxy with its impl.

The cause is the namespace of the adapter interface. The IFDTParameterAdapter the component works with is probably the one in ZenbeFen.Components.CoDIAbased.FDTParameterAdapter itself, not in ProvidedService. So the type in these signatures and casts does not match what the callers hold. It also probably does not match what IProtocolSpecifics declares. For the explicit implementations, the parameter type has to be identical to the interface member, or the class no longer implements IProtocolSpecifics. For the casts, a mismatch would show up at runtime as an invalid cast on seqParamObjects[0].

I could add a using for the root namespace and shorten the names. I could also add an alias, as some sibling files are getting for DataAccessService and BaseSubscriptionService. Both routes carry a risk. The file keeps a using for ProvidedService, so a short IFDTParameterAdapter could become ambiguous or pick the wrong type if anything by that name is still reachable there. Everything else in this class apart from ListOfH1NmaVfds is already fully qualified with global:: or the full namespace. Keeping that style and only correcting the qualifier removes all doubt about which type is meant, and it keeps the change mechanical. That means the _Proxy casts, the _Impl parameters, the three explicit IProtocolSpecifics members, and the public Sequence_GetProcessChannelIdentifiers, Sequence_GetChannelParameterRequest and Sequence_SetChannelParameterRequest.

The public methods change signature. Any caller that passes an instance typed as the old interface has to be updated. Callers that already hold the root-namespace interface just work, and that probably covers most of them. I also need to check the IProtocolSpecifics declaration. If it still names the ProvidedService type, it has to move in step, or the explicit implementations will not bind. The Set sequence still casts element 1 to string. The channel sequences still cast elements 1 and 2 to DtmChannel and Get/SetRequestParameter. Only element 0's target type changes.

Alongside this, I drop the using directives this class has no use for, since every type here apart from ListOfH1NmaVfds is written out in full. Those are Infrastructure.Context, Attributes.Context, Resource, the Io.DataTypes pair, CommDTMPar.IEC61131v3 and ZenbeFen.Components.BrinoLin. I keep Exceptions, Logging, AsynchronousExecution, Fdt.Topology, FdtChannelParameterService, BasicDataObjects, BasicBaseModules and ProvidedService. I still need a compile to confirm nothing in the rest of the class leans on the removed ones, such as the ListOfH1NmaVfds type. The neighbouring files are getting the same kind of cleanup, and the online documentation port gains its own service initialisation, but that is separate from this class.

For tests, the class must implement IProtocolSpecifics again. Starting each sequence with a null context and a real adapter instance must reach the Finished state without a cast failure. The get sequences should return a document string or the identifier array through SetSequenceResult. The channel sequences should hand back their FdtChannelParameterException result as before. A set-bus-information run whose xmlDoc contains a UserDefinedBus element should still be accepted.